In the product-assignment window, a search that matches no articles makes the article grid disappear, and the search box and button disappear with it. The user is then stuck and cannot try another search without closing the window. The search area should stay available whenever a search is active, even with zero results. Confirming from an empty article grid must do nothing. Separately, the no-component symbol should be recognised by its file name, whatever folder it is loaded from.

Right now the refresh path sets Grid.Visible to iNumberArticles > 0, and LBLcerca, TXTcerca and BTNcerca each take that same condition. A filter that returns nothing therefore hides the only controls that could change the filter. I want the article grid to stay visible when iNumberArticles > 0 or when Filtro is not empty, since Filtro is probably the active search text. The three search controls should then simply follow Grid.Visible, so they can never drift out of step with the grid. The comment above says these flags drive the height split in Ridimensiona and which grids SetColumns touches. So an empty but visible grid still gets its share of space, and the resize call stays after the flags.

A visible empty grid can now hold focus. The confirm handler only checks Grid.ContainsFocus before calling Conferma(GridType.Articles). When the other lists have entries, the outer total is above zero, and that call would run on a grid with no rows. I'm adding iNumberArticles > 0 to that branch. When all three counts are zero the existing cancel branch still applies.

The no-component check uses simbolo.EndsWith(ProgramHub.FileSimboloNoComponent). If that constant carries a directory part, a symbol loaded from another folder won't match. I'll compare only the text after the last backslash on both sides. If there is no backslash, LastIndexOf returns -1 and the whole string is used.

The test should place a valve, open the window, and search "5/2". Only VD-52 should remain. Then it searches "nessuno" and asserts that TXTcerca and BTNcerca are still visible before cancelling.